The user and printer typeahead lookups accept any companyId and return results for that company, even when it is not the company the current user has selected. They should only serve the user's selected company and reject requests for any other.

Both typeahead actions default companyId to CurrentUser.SelectedCompanyId when it is null, but they accept any explicit value. That value then goes straight to _userService.ListUsersForTypeahead or _printerService.ListPrintersForTypeahead, so a caller can list another company's users or printers simply by passing its id. One option is to ignore the parameter and always use the selected company. That would quietly return the wrong company's data to any client that sends a different id. I prefer to keep the null fallback and throw ArgumentOutOfRangeException("companyId") when the resolved id differs from SelectedCompanyId, so misuse fails loudly. A fuller check of which companies the user may access would be more complex than these lookups need.

Edge cases: a null companyId still resolves to the selected company and passes the check. If SelectedCompanyId is itself null and no companyId is passed, the comparison passes and companyId.Value fails as it does today. Other actions in this controller, and probably in sibling controllers, take companyId the same way and still need a look. Tests should cover three cases for both actions: a mismatched id throws, a null id uses the selected company, and a matching id returns results.